The guardian enhancement test only calls the services directly: it asks the enhance service for the predicted plus value and then runs the guardian enhancement itself. It never touches the confirm dialog a player actually sees. The test should instead go through the non-unit enhance confirm panel. Shown for Undine with a copy of her, the panel should display the predicted "+2". Confirming should then deliver the enhanced guardian through the enhance panel's guardian result event, with the plus applied, the attack raised and the copy consumed. That way the panel's display and confirm wiring are covered, not just the service maths.

Today `AGuardianGrowsByCopiesOfItsKind` computes `foreseen` through `EnhanceGuardianService.GetPlusValue`. It checks that enhancing with a non-matching guardian throws `ApiError`. Then it runs `GuardianService.EnhanceGuardian(2, [3])` and compares the result's `PlusValue` to `foreseen`. None of that passes through `PartyEnhanceNotUnitDialogConfirmPanel`, so a broken `afterPlusText` or a broken confirm path would go unnoticed. I want the test to mirror the status-raising test above it. That test builds the panel with `Panel<T>`, calls `Show`, reads a text field, and captures the result event with `FirstOf`.

The obstacle is the test helpers. `Panel<T>` fills only `[SerializeField]` fields declared directly on `T`, because of `DeclaredOnly`. The enhance confirm panel and the button it needs probably keep some serialized references in base classes. Those would stay null and `Show` would fail. `Set` has a similar gap. It looks the field up on the runtime type with `NonPublic | Instance`, and reflection does not return private fields declared on a base class that way. So setting something like `_okButton` or `_text` on a subclass instance fails when the base class owns the field.

I'll pull the filling logic out into a generic helper over any `Component`. It walks from `T` up through `BaseType` and stops at `MonoBehaviour`, filling serialized `GameObject` and concrete `Component` fields at every level. `Panel<T>` then just calls it and assigns `SceneModel`. I'm also giving the root object a `RectTransform`, since these are UI components. `Set` gets the same upward walk: it climbs base types until one declares the field. One edge case: if no type declares the field, the walk runs off the top and throws a null reference instead of a clear message. That is acceptable for a test helper, because a typo fails loudly either way. The fill loop assumes `T` derives from `MonoBehaviour`, which holds for every use here. I'm adding a small `Get` to replace the long inline `GetField(...).GetValue` casts in the status-raising test. It reads from the runtime type only, so the fields I read with it need to be declared on the concrete class. I still need to check that this holds for `okButtonHolder` and `textForBlue`.

Wiring the panel's OK button is the fiddly part. The panel seems to expect a deployed button behind `okButtonHolder`. I'll build a `BlueLongButton` with the new fill helper and point its `_text` at its own `textForBlue`. Then I set it as the holder's `deployedButton` and as the panel's `_okButton` via `okButton.Button`. Reflection is a reasonable route here: extending `Panel<T>` to understand holders would be more machinery than one test justifies. I also set `EnhanceTargetType` to `Guardian` so the panel takes the guardian branch.

The new test keeps the `ApiError` check for a non-matching material. It shows the panel for Undine with copy 3, material ids `[3]` and an empty dictionary. It asserts that `afterPlusText` reads `"+2"`. Then it captures `page.EnhancePanel.OnShowGuardianResultDialog` while invoking `panel.ShowNotUnitResultDialog`.

The assertions should pin down the displayed `+2`, a result `PlusValue` of 2, an attack higher than the original Undine's, and guardian 3 gone afterwards. The status-raising test should behave exactly as before with the new `Get` in place. I'm also renaming the test so its name says it covers the confirm display as well as the growth.